The _DTwsEvents_EventProvider constructor takes a parameter called connectionPoint, but the object it expects is a connection point container. Anyone reading the signature can pass the wrong COM object. The naming should match what is expected, and Init should lose a pointless cast. Behaviour must not change.

The constructor of _DTwsEvents_EventProvider takes an object named connectionPoint and casts it straight to IConnectionPointContainer. The doc comment says no connection point is looked up there, because the first add does that through Init. So the parameter name contradicts both the cast and the comment. A caller who trusts the name could hand over an IConnectionPoint and get an InvalidCastException. I'm renaming the parameter to connectionPointContainer. The cast itself stays as it is. Positional callers are unaffected, but any call that uses a named argument would break, so the callers still need a look.

In Init, FindConnectionPoint hands back pCP through an out parameter. pCP is probably already typed as IConnectionPoint, which would make the explicit cast before assigning to m_ConnectionPoint redundant. I'll confirm the declared type of pCP, then drop the cast and assign directly. The cached connection point, the comments about release and the fresh m_aEventSinkHelpers list all stay the same. Nothing here should alter runtime behaviour. A test only needs to pin down that construction with a real container still succeeds and that Advise through the first add still works.